When copying V345 abbreviated address entries into a V716 collection, a start index pointing at the last slot copies nothing, so the final slot can never be filled. Entries placed starting there are silently dropped during conversion. The last slot should be usable like any other.

The early return compares intStartIndex against clDestCollection.Count - 1. A start index equal to the last valid index therefore returns zero, even when that slot is free. Its own comment describes the same thing: with 10 slots and a start of 9, nothing is moved. That is an off-by-one. The guard only needs to reject a start that is truly out of range, so I compare against Count instead. A start of Count or more still returns zero.

Once a start on the last slot can get past the guard, there may be only one free slot, or none, while sourceList holds many entries. The placement loop maps the n-th taken source entry onto the n-th free slot. So I stop it once intNullDataCount reaches intNoEntityCount rather than letting it index past the collected free slots. I add the break at the top of the loop; I'd rather stop cleanly there than patch the indexing further down. Tests should cover three cases: a start on the last slot with that slot free, which places exactly one entry; the same start with the slot occupied, which places zero; and more eligible sources than free slots, which places no more than the free count.